When a person has neither parent recorded, adding a relative in the family-tree window still redraws the family view around a null person. That can fail or blank the view. When both parents are missing, the view should simply stay where it is.

In the first spot, probably in LisaÕde (the later comment contrasts with it), the redraw calls VärskendaPerekond with isVasak if it is non-null. Otherwise it calls it with isParem, even when isParem is also null. The existing comment openly says VärskendaPerekond gets null when both are missing. The second spot mirrors this with the preference reversed. It uses isParem if present and otherwise passes isVasak unconditionally. The naming is confusing: isParem holds the left parent and isVasak holds the right. I keep each site's existing preference order and only add the null guard on the fallback branch. I could instead make VärskendaPerekond tolerate null, but I'd need to check its other callers first. A local guard keeps the intent explicit at these two sites.

The SALVESTAisik and SALVESTApere calls still receive possibly null arguments. I leave them unchanged. I update the first comment so it says the view stays put. A test should cover both parents missing (no redraw, no exception), one parent missing (redraw centres on the present one), and both present (each site keeps its own preferred parent).